The GuangXi insurance plug file carries using directives for namespaces it no longer references, such as BribeFen.Xml, DaoRuDll, YiBao.Enums, YBService and Common.Services/Context. These create false dependencies and noise. The file should import only what it actually uses, with behavior unchanged.

Right now this file imports BribeFen.Xml, RenneZa.His.DaoRuDll, RenneZa.His.YiBao.Enums, YBService, RenneZa.His.Common.Services and RenneZa.His.Common.Context. The body probably uses none of them any more. They make the file look tied to those assemblies and namespaces, which gets in the way of trimming project references. Several other plug fragment files in the same cleanup lose unused usings too. I am deleting only those six directives. Models, the YiBao core namespaces, Exceptions, Interface, Model, Util, log4net, System.Xml.Linq, CompilerServices and RenneZa.His.Common all stay.

The risk is that a type or extension method resolves quietly through one of the removed namespaces. An enum from YiBao.Enums or a helper from Common.Services could be reached only via an extension call. So before I finish I need to check every identifier that might come from them. Nothing should change at runtime. The real test is a clean build of the plug project with no new unresolved-symbol errors or ambiguity warnings, and a GuangXi smoke test if one exists.